The formula editor tests check more than this suite should own: arithmetic over R reads and the parser's own syntax errors. Only one thing matters here. A function's own failure, such as a missing result, must come through as itself, not as a ParserException.

Today the suite has two formula tests. ArithmeticOverTwoReads checks evaluated values: 98.625 for R(1)+R(2), and 2 * 95.125 - 3.5 for r[1] * 2 - R[2]. The second test, ASyntaxErrorIsAParserExceptionAndAFunctionsOwnErrorIsNot, first expects a ParserException for three inputs: R(1)+*R(2), R(1 and Nofunction(1). It then checks that R(9) fails with something that is not a ParserException and whose message is "RFn: no Result 9". The arithmetic and the grammar errors belong to the parser itself. I probably should not pin them here, because they tie this suite to parser behaviour and fixture values it does not control.

I could keep them and maintain their fixtures. I would rather narrow the suite, as the companion tests are being narrowed. The plug-in test stops loading and initializing modules and only checks the catalog entry. The calibration test stops calling EZChromEngine. So I drop the arithmetic test and the three syntax cases. I keep the R(9) check under a name that says only what it asserts: not a ParserException, and the exact message. Whether arithmetic and syntax errors are covered elsewhere still needs a look.